When the plugin builds HTML for an email, field values are inserted into the table cells as-is. The same goes for the uploaded file's link, where the URL and server file name go straight into the anchor. A value or name containing characters such as <, > or & breaks the markup or displays wrongly. All of these should appear exactly as typed, without disturbing the surrounding HTML.

Both branches of the alternating row formatting (the `alt` toggle) build a row with String.Format and drop `field.Value` straight into the `{1}` span. The attachment code does the same when it builds an anchor from `url` and `serverFileName` and splices it in after the opening body tag of `mailItem.HTMLBody`. Any markup characters in that data end up parsed as HTML rather than shown as text. I'll pass each of these through WebUtility.HtmlEncode where it is formatted into the string, rather than try to clean the finished HTML, which has lost track of where data ends and markup begins.

`field.Value` is probably not always a string and may be null, so I'll go through Convert.ToString first; it gives an empty string for null. Encoding `url` inside the href is fine because browsers decode `&amp;` back to `&`, so query strings keep working. WebUtility lives in System.Net, so the using directives still need a look. A test should feed a value and a file name containing `<`, `&` and quotes, and check they come out as entities while the table and link structure stay intact.